The base value type for parsed document values is called Element2, which doesn't fit how it's actually used: as a general value or expression held in dictionaries, lists and serializer calls. It should be called Expression2 everywhere so the codebase reads consistently, with no change in behaviour.

ScopeTracker builds its default properties from an empty Dictionary<PdfName, Element2> wrapped in a ValueDictionary. It then walks the Attributes list as Element2 items, keeping the ones that are PdfName. ValueDictionary itself, along with its constructors, TryGetValue3, TryGetValueAs, With and WithEntry, is moving to Expression2. So these two spots have to follow, or they will no longer compile against the new signatures. The fix is a pure rename. I'm not adding adapters or keeping an Element2 alias, because a second name for the same type would just keep the confusion alive. Behaviour stays identical: the same empty default, and the same PdfName filter on attribute items.

Other places need the same update: LicenseData, MapPopulator, DecodeFactory, ValueSerializer and probably more. Those include generic arguments, casts and array types, not only variable declarations. I'll search the whole project for any remaining Element2 references, comments included. A test should confirm that GetAttributes-style extraction still returns only the name items, and that a null properties argument still yields an empty dictionary.